Cycling to the next or previous outfit on a character decides whether any outfit is selectable by matching transform names against the visible-outfit name list. It should use the same enabled-outfit rule as the rest of the class, so cycling isn't wrongly skipped or allowed.

Today, SetOutfitNext and SetOutfitPrevious return early when listOutfits has one entry or fewer. They also return early when no outfit's getTransform().name appears in listVisibleOutfits. That name lookup is a separate rule from IsOutfitEnabled, which the class already has and which takes an outfit index. The stepping code after the guard probably uses IsOutfitEnabled to skip outfits. If the two rules disagree, for example through a name mismatch or visibility that is not driven by names, the guard can block cycling even though an outfit is enabled. Worse, it can let cycling go ahead when nothing passes IsOutfitEnabled, and the search for the next outfit may then never find one.

I'll have the guard ask IsOutfitEnabled for each index from 0 to Count minus 1, using Enumerable.Range and Any. That needs a System.Linq using. I considered keeping a name-based lambda, but that would keep two definitions of "enabled". The count check stays as it is. A test should cover two cases. In one, names match the visible list but no outfit is enabled, and the call must return without changes. In the other, only one index is enabled, and both methods must settle on that outfit.